Player choices and follower totals are carried between the menu, gameplay and result scenes on a component attached to a "GlobalObject" in the scene. Every read and write therefore needs a find-and-GetComponent lookup, and the values depend on that object surviving the scene change. The shared state should be reachable from any scene without relying on a scene object.

Right now IdolController reads player1Choice or player2Choice from globalObject.GetComponent<GlobalScript>() in its setup, depending on currentControl. Every update it also writes fanFollowers.Count into totalP1Followers when currentControl is 1, or into totalP2Followers when it is 2. MenuScene writes the choices and Result reads all four values the same way. The whole hand-off between scenes depends on that GameObject still existing and holding the component. A GetComponent call every frame is also wasteful. I could cache the component, but that keeps the dependency on the scene object. I'm moving these four fields to static members on StaticPref instead, so they live for the whole process no matter what loads.

The conditions stay as they are: the choice goes by currentControl == 1 or else, and the follower count is written only when currentControl is exactly 1 or 2. Result still calls GameObject.Find("GlobalObject"). I should check whether anything else still needs that object. Static values also never reset between matches, so menu or result code may need to clear them. A test should confirm that a choice made in the menu reaches the idols and the result scene, and that the follower totals Result reads match the counts each idol last wrote.